The positioning dialog has two problems when several occurrences are selected. First, the loop that compares positions stops at the first coordinate that differs. It then skips the remaining occurrences, so some of them never get selected and the other axes are not checked. Second, pressing Enter in an X/Y/Z text box applies the negated value, the same as the minus button. Users expect Enter to act like the plus button. The fix should compare every occurrence, keep all of them selected, and make Enter apply the value as typed.

Right now the loop over selectedOccs adds each occurrence to occsToSelect and compares its translation against the first one's x, y and z within 0.00099. Every mismatch sets the matching flag to false and then breaks out of the loop. This has two effects. Later occurrences are never added to occsToSelect, so the selection shrinks. Axes after the mismatching one are never compared, so a Y that differs only at the third occurrence can look equal and be filled in wrongly. Moving the add after the checks would not help, because the skipped occurrences would still be lost. The plain fix is to drop the breaks, so every occurrence is visited and each flag becomes false independently. The comment needs to say that a field which differs for any occurrence keeps its empty text.

In Key, Enter currently calls MyColor with -value for the focused axis box. I want it to pass value unchanged, matching the plus button, and the summary comment should say so. A test should use three occurrences where X differs at the second and Y only at the third. It should check that X and Y stay blank while Z shows "0", that all three stay in the SelectSet, and that Enter with "90" in txt_Z rotates each occurrence in the positive direction. It should also confirm that Enter on a blank field moves nothing.